The response handlers check `noblesse.Response.Result` against names that no longer fit the server's result codes. The same kind of outcome is spelled differently in each handler. The reward-claim handlers in this file and elsewhere need to match the server's current result enum, so that success and the known error toasts are recognised consistently again.

The reward-claim callback in `PlayingGameRewardData` switches on `res.result`. It expects `RES_SUCCESS`, then `RES_INVALID_CLIENT_DATA` when the event is outside its time window, then `RES_INVALID_CHECK_INDEX` when the previous reward hasn't been claimed. Other handlers spell the same outcomes as `OK`, `success`, `Success`, `RESULT_SUCCESS` or even `NONE`. The result enum is now a single set of names: `SUCCESS`, `ACCESS_TIME_ERROR`, `PREVIOUS_INDEX_ERROR`, and so on. The old names have to go. I map each case by meaning and keep the toast keys UiText_186 and UiText_191 attached to the same situations. The success branch, including the refresh flag, post icon and `CompleteScale`, stays as it is.

I rename the cases rather than adding fallback numeric casts or a translation layer, because the enum is meant to be the single source. The switch has no default case, so any unmatched code still does nothing. That behaviour is unchanged. The same renaming runs across the event quest, achievement, guild, raid, profile, transcend, deck, nickname and inventory handlers, and probably across other files still to check. A test should feed each result value and confirm the matching toast or success path fires.